The shared editor interface that WPF views use doesn't cover several operations the UI now needs. Views can't change an effect property without supplying a property setter. They can't change, revert or reset effect properties that belong to one specific source file. They can't change a transition attribute. They can't check whether an ONNX model path or device-frame path is valid, or get a readable name for an ONNX model. They also can't save an annotation preset under a name they choose. Each of these should be reachable through the interface.

The interface in WPFCommonFiles.Interfaces exposes effect property changes keyed by effect model name and property name. Every change and revert method takes a PropertySetter. Annotation presets can only be made by the parameterless MakeAnnotationPreset. There is nothing for per-source effect properties, transition attributes, ONNX model files or device frame files. So views that need these either have no path at all, or would have to reach past the interface into concrete types.

I plan to add overloads and new members instead of changing existing signatures. Existing callers of ChangeEffectPropertyValue with a PropertySetter and of MakeAnnotationPreset() keep compiling. The setter-less ChangeEffectPropertyValue probably means "use the default setter" in the implementation. I still need to check which default the implementers pick. The source-scoped change and revert methods take the effect model name, a source file path and an InteropDependencies.Model.DynamicProperty. That matches how the UI describes properties whose set isn't fixed. RevertAllSourceEffectProperties mirrors RevertAllEffectProperties. The ONNX and device-frame checks return bool or string, so views can validate a path before committing it. ChangeTransitionAttributeValue takes an InteropDependencies.Transitions.TransitionAttribute directly.

Every class that implements this interface has to gain these members, along with any mocks or stubs used in tests. I need to find them all. Edge cases to handle in implementations include null or empty file paths for the validity checks, a source path that doesn't belong to the effect, and a preset name that is empty or duplicated. Tests should show that the setter-less overload behaves like the explicit one with the default setter. Reverting a source property should restore only that source's value. The validity checks should reject missing files. MakeAnnotationPreset(name) should store the given name.